The binding for "can recover from other source" on the claims screen targets the radio group's CheckedOptionId property. The radio group wrapper no longer exposes that name, so this screen stops compiling, or stops syncing its selection, until the binding points at the right property.

Today the binding ties ViewModel.CanRecoverFromOtherSource to RecoverFromOtherSourceRadioGroup.CheckedOptionId. It listens for RadioGroup.CheckedChangeEventArgs and converts between the three-state response and a button id. The radio group's checked-id property is now named differently, and the binding expression still uses the old name. Other claims screens are being moved to the new names in the same effort; one of them now uses SelectedButtonId. Here the group's property is CheckedId.

The smallest fix is to change the target expression to CheckedId. The event name, the ListStyle, the default values and both converters stay as they are. The converter logic maps Yes or No to their buttons, shows the third button otherwise, and turns any unknown id back into NotSure. None of that depends on the property name. A test should set each ThreeStateResponse in the view model and check the checked button. It should then check each button and confirm the view model's value, including an unknown id becoming NotSure.